In the signature packet parsing routine, a local dictionary named `list` records, for each declaration id, whether that id is referenced as a component. The name hides this meaning and reads like a List. It should be renamed so the code explains itself and later edits don't misuse it.

The method deserializes a `SignaturePacket` from the file. It walks the facets and their declaring items. For each declaring item it calls `AddComponent` with the declaring id and false, then with every component id and true. It then keeps only the entries whose value is false, which are the top-level declarations, and looks each one up with `FindDeclarationComponent`. The comment above the dictionary already says what it holds: id mapped to "appears as a component", where a later true wins over an earlier false. The variable is still called `list`, though it is a `Dictionary<string, bool>`. Readers have to go back to the comment to know what true means.

I'll rename it to `isComponentById`, which states both the key and the meaning of the value. The name then agrees with the filter `x.Value == false`, which reads as "not a component". This is a pure rename inside the method. It covers the declaration, the two `AddComponent` calls and the `Where` filter, and no behaviour changes. Other code can't reach the local, so nothing outside needs to change. Any existing tests of the output should pass unchanged.